When a special battle is started, the delegate passed in to run before the special effect is never kept, so the caller's hook doesn't fire. Also, a special-effect-only battle can inherit the damage multiplier and drop bonus from an earlier battle. Both should behave correctly.

In the first start routine of SpecialBattleManager, the one taking inDelegate_BeforeCutIn, I reset isLastBattle, isOnlySpecialEffect and myMult. I also store the cut-in delegate in mSPBattle_CutInDelegate, but inDelegate_BeforeSpecialEffect is dropped. So whatever later reads mSPBattle_SpecialEffectDelegate probably sees null or a stale delegate from an earlier call. The fix is to assign it next to the cut-in delegate. I'll also check how the special-effect path treats a null delegate.

The special-effect-only entry sets isOnlySpecialEffect to true but leaves SpecialDamegeMag and SpecialDropBonus untouched. A previous battle's values then carry into this one. I'm resetting both to 1.0f here instead of in a shared place, because that entry is where the leak shows. I still need to check whether another start path sets them before use. A test should confirm two things: the before-special-effect callback fires once, and an effect-only run after a boosted battle uses neutral multipliers.